The copied look of the test mimic (which materials it owns, its body and health colours, its jaw and leg angles) can only be read through a separate "disguise" query aimed at one peer. The status report, which already gives the mimic's state, target, worn source, renderers and teeth, leaves the look out. I want the copied look in the status report next to the rest of the mimic's details. Then tests can check every remaining peer's view of the disguise from its status alone.

Right now the query switch maps "disguise" to Disguise(), which returns a string shaped like "owned A/B body R G B health OFFSET R G B jaw DEG leg DEG", or "none" when the mimic has no Visual or no renderer list. The status text prints one mimic line with state, position, yaw, target, wears, health, renderers and teeth, then an indented line per audio source, playing or silent. So a test has to make a second, separate call to Query(p1, "disguise") to see the look. Checking the look on every peer means a query per peer, unlike the status command each peer already answers.

I'll take "disguise" out of the query switch and have the status text print an indented "  copy: " + Disguise() line right after the mimic summary, before the audio-source lines. I considered keeping both, but two paths to the same data invite drift. I'll also tighten the doc comment wording. Disguise() already guards a missing visual by returning "none", so the status line stays safe when the mimic hasn't copied anyone yet.

The tests must move off the query. The anchored regex on the disguise string becomes a "copy: owned (\d+)/\1 body …" match against Status(). The per-frame jaw/leg parse reads from status, and so do the colour-change and health-offset checks. With the look in status, the four-peer test can also assert that every peer that hasn't left reports the worn peer's body colour through its own "status" command. That pins down that the copy looks the same everywhere.